When a player who has never earned a PvP rank opens the ranking popup from the options panel and switches to the PvP tab, the tab breaks instead of showing anything. It should show the player as unranked, with "0P" and "In Top -", so new players can still browse the rankings.

In csRankPopupController, the handler that parses the rank response reads JsonTemp.GetField("result")[0] straight away and turns it into the Info dictionary. For a player with no PvP record the server probably returns an empty result list. Indexing element 0 of an empty list then fails before the status string is even read, so the PvP tab never fills its labels. My fix is to check result.list.Count first and set Info to null when the list is empty. That keeps the normal path unchanged for ranked players. I still need to look at the code after this point that reads Info, to make sure a null Info falls through to the unranked defaults and is not dereferenced.

The test should pin down the user's view. It gives a new player a nickname, relaunches, and opens the options panel and then the rank popup. Next it taps ButtonActionPvpTap on RankPanel(Clone). Finally it checks that mMyCountLabel shows "0P" and mMyPerLabel shows "In Top -".